The licence tests never check what happens when the measuring application is running and reports a dongle number. In that case no licence file exists, so reading must still come back invalid. It should also show the dongle ID as "12345678" for the number 305419896, so the ID in a licence request is right.

Today the test covers two cases. With no dongle, the ID has the form of the machine name, a number and -1. With the application running as "11259375", it checks a demo licence file. Nothing pins down how a reported dongle number turns into the DongleID text when no licence file is present. The number 305419896 is the decimal value of hexadecimal 12345678. I expect the ID to come out as those eight hex digits, in upper case and without a prefix. This value is a good choice because its decimal and hexadecimal forms look nothing alike, so a plain decimal echo would fail the test.

I run this case before the demo-file block, inside its own PcDmisProcess scope, so no licence file exists in Folder yet. The test checks that Valid is false and that DongleID equals "12345678". The code that builds the ID, and the related port-lock helper in License, probably needs a look, so that a running process with a number gives this form and not the machine-name fallback.